The member email log page renders without any data, and its delete actions (one entry by id, or several ids posted from the form) report success without removing anything. Admins need to browse sent emails newest first, one page at a time, narrowing by recipient address, recipient name or subject and by a first and last day. They also need deletes that actually remove entries, and a clear not-found answer when a single id does not exist. The name-change and login log pages are getting the same listing behaviour, so the three should match.

Right now Index only returns View() and ignores page, perPage, search, keyword, startAt and endAt. Both Delete actions just await a completed task and return Ok. So the page has no model to render, and deletes are silently no-ops. The Name and Login log controllers are being filled in with the same pattern, so I follow it here. I start from Program.database.EmailLog as a queryable. When keyword is non-empty, search picks the column: 1 is ToAddress, 2 is ToName, 3 is Subject. Any other value leaves the query unfiltered rather than failing. Dates stay plain strings and go through DateTime.TryParse, so an unreadable one is skipped. startAt becomes an inclusive lower bound at start.Date. endAt becomes an exclusive bound at end.Date.AddDays(1), which keeps the whole last day. I order by ID descending and hand the query to PaginatedList<Models.Log.EmailLog>.CreateAsync. That needs the belmerel.Models.Database import, where PaginatedList probably lives. I also rewrite the doc comment, since the old one said the dates are not parsed.

For the single delete I look the row up by ID and return NotFound with code 404 when it is missing. Otherwise I remove it and save. The bulk delete removes whatever rows match the posted ids and saves. Ids that do not exist are simply ignored, and an empty array deletes nothing. The view probably needs a look to confirm it expects this model type. I also need to check whether it still reads paging and filter values from ViewBag, as the Name and Login pages do.

A test should cover several things. A row created late on the endAt day must be included, and one on the next day excluded. An unparsable startAt must not filter anything. An unknown search value must return everything. Results must come back newest ID first and respect page and perPage. A missing id must give 404, and the bulk delete must remove exactly the listed rows.